The table-cell vertical-alignment enum and the table-format interface carry unreadable names (`cyw`, `crl`), as does the row layout type (`dnf`). Anyone reading the HTML export, table framing or cell format state can't tell what they mean. They need descriptive names with unchanged behavior.

`ImageGraphicsState` implements an interface named only `crl`. Its vertical-alignment members, `ResolveVerticalAlignment` and `SetVerticalAlignment`, hand back `cyw?` through an out parameter and take `cyw` respectively, an enum with `Top`, `Center` and `Bottom` values. The same enum shows up in the HTML exporter's switch on `GetVerticalAlignment()` and in `TableFramer`'s cell positioning. That code also casts containers to `dnf`, which is clearly the table row layout because it provides `alpi()` row padding. These names hide intent, so I'm renaming them to `ITableFormat`, `TableCellVerticalAlignment` and `TableRowLayout`.

This is a pure rename, not a wrapper or alias. Keeping the old names next to new ones would leave two spellings for the same concept. Enum member names and values stay the same, so the switch cases and comparisons keep their meaning. The type declarations themselves and any other references elsewhere in the project probably need the same update, so I'll search for every use. A successful build and the existing table layout and HTML export output being unchanged are the things to confirm.